The MoMo Pay handling code has redundant conversions and extra temporaries. It turns a nullable merchant ref id into a string only to parse it back to a long. It stores a response code in a local just to test a negated equality. It builds a communication log object and then returns the local. The goal is to drop this noise so the logic is easier to read, with no change to behaviour.

This is one part of a cleanup across several MoMo Pay handlers. Here there are three spots. First, `MerchantDBHelper.GetMerchant` is called with `long.Parse(transaction.MerchantRefId.GetValueOrDefault().ToString())`. The round trip through a string adds nothing, assuming `GetValueOrDefault()` already gives a value the helper accepts. I should confirm that `MerchantRefId`'s underlying type converts implicitly to the helper's parameter type. Second, `statusOfResponse` is assigned from `externalResultReturned?.ResponseCode` and then tested with `!(statusOfResponse == HttpStatusCode.Accepted)`. Third, `FillCommunicationLogCommissionObj` builds `commLogObj` only to return it.

The rewrites must keep the current semantics, especially around null. For a nullable enum, `x != HttpStatusCode.Accepted` is equivalent to `!(x == HttpStatusCode.Accepted)`. When `externalResultReturned` is null, the lifted comparison is still true and `PBLBusinessException` still fires, so a missing response stays a host error. Returning the object initializer directly is purely structural. The sibling handlers get the same kind of tidying, removing casts that the target property types make unnecessary.

A test should pin down three cases: a null external result and a non-Accepted code both throw `MwServerConstants.HostError`, and an Accepted code does not. A merchant lookup with a null `MerchantRefId` should still resolve to id 0, as it does today.